The game item views do not share one way to look up localized labels or to format money. Game4's bet-type label (front, middle, rear) and its discount and subtotal amounts go through different helpers than Game3, Game5 Colok and Game15 use for the same things. The same bet can therefore read or format differently depending on which game shows it. Game4 should use the common text lookup and the common money formatter that the other game items are being moved to. The goal is for labels and amounts to look consistent across games and to be kept in one place.

In Game4Item, two methods each hold a switch on betType. For 0, 1 and 2, each switch writes the localized front, middle or rear label into the TYPEM child of txtType and adds 3, 4 or 5 to num. Both switches fetch the label with LocManager's GetTextByKeyExt. Further down, the 2D discount branch turns curBet, roomConfig.multiple and disc_2d into a discount and a subtotal. Each of those longs is turned into a string with CoinFormatter.ToCurString.

The sibling classes are being moved onto one pair of helpers. Game3Item drops bts, Game15Item drops txt and Game5ColokItem drops GetTxtByKey, and all of them now use LocManager.GetText for game-type labels. For amounts, bdn, GetSortInt and Comma are all being replaced by CoinFormatter.MoneyMinus. If Game4 keeps GetTextByKeyExt and ToCurString, it will be the odd one out. Its labels and figures could then differ from the other games for the same bet. The older helpers are probably on their way out, so Game4 would also keep depending on them.

I'll change the helper calls and nothing else. All six label assignments move to GetText with the same GameTextKey values: KEY_GAMETYPE_FRONT, KEY_GAMETYPE_MIDDLE1 and KEY_GAMETYPE_REAR. The two amount assignments move to MoneyMinus with exactly the same expressions inside. The num increments, the default branches and the arithmetic stay as they are. Both switches carry identical labels, so both have to change. If I fix only one, the two code paths would disagree about the same bet type. I considered folding the duplicated switch into a shared helper. That would reorganise the class, though, while the task is about consistency, so I'll leave the structure alone.

The arithmetic does not change. The rate is still disc_2d / 10000f and the float product is still truncated toward zero by the long cast. By the existing comment's example, a bet of "100" with multiple 2 and disc_2d 500 gives a discount of 10 and a subtotal of 190. long.Parse still throws if curBet is empty or not a number. Game4 computes the subtotal as the product times (1 − rate). Game3 computes it as the product minus the truncated discount. For some inputs those two can round differently. That difference exists before and after my edit, and it deserves a separate look. Zero amounts and large values will now show however MoneyMinus renders them, and that may not match ToCurString exactly. That shift in output is the intended effect.

Before relying on the new calls I still need to confirm two things. The first is that LocManager.GetText accepts a GameTextKey and returns the same strings for these keys. The second is that MoneyMinus has an overload taking long, since Game4 passes long while Game15 and Game5 pass int. Other game classes that still call GetTextByKeyExt or ToCurString also need a search. The old helpers should only be retired once nothing references them.

A test should drive both methods with betType 0, 1 and 2. It should check that TYPEM shows GetText's string for the matching key and that num grows by 3, 4 and 5. For the 2D case with bet "100", multiple 2 and disc_2d 500, it should check that txtDiscount and txtSubtotal equal MoneyMinus(10) and MoneyMinus(190). Those same figures should be checked against what Game3 displays for equivalent input.